In the view form's accepted-orders handling, the local table that holds each selected row's query results is called `dtOrder1`. The trailing "1" suggests there is a second or paired order table, but there is only one. This misleads anyone reading the merging logic. It should have a plain name that says what it holds, with no change in behaviour.

Today the block declares a single `DataTable` named `dtOrder1` next to `myDataSet` and `dt`. For each selected row it builds a query against OrdersBookQuery for ACCEPTED orders. It fills `dtOrder1` through `OrdersBookDAL.GetDatatable` and then merges the result. The first non-empty result is copied in as the dataset's only table, and later non-empty results have their `ItemArray` appended row by row to `Tables[0]`. Nothing else named `dtOrder` or `dtOrder2` shows up in that logic, so the numeric suffix carries no meaning and only suggests a counterpart that does not exist. I'm renaming it to `dtOrder` at its declaration, its assignment, both `Rows.Count` checks, the `Copy()` call and the `foreach`. I'm leaving `whereclause4OrderforSQ1` alone. Its suffix is also unclear, but renaming it is a separate decision that touches how the where clause is built.

The one risk is a name clash. If another `dtOrder` is declared in an enclosing or nested scope of this method, the compiler will reject the shadowing, so I still need to check the surrounding method before settling on the name. Behaviour should be identical. A build plus the existing check, where several selected rows produce one merged table of accepted orders, is enough to confirm nothing moved. No new test is needed for a local rename.